The shared constants class sits in the MusicStudio.Classes namespace, so code all over the app refers to it as Classes.Constants or brings it in through a using alias. Its entries are value store names and help topic ids that the whole application uses, not class helpers. It should belong to the root MusicStudio namespace next to AppInfo, and every reference should name it directly.

In this file the cover image code reads and writes the last-used open-file folder via Classes.Constants.Registry_Pages_CoverImage_OpenFilePath. The thumbnail getter also caps the decoded size with Classes.Constants.MAX_TAG_LOADED_COVER_SIZE. Those qualified names only compile while Constants lives in MusicStudio.Classes. The new Constants is declared as a public static class directly in the MusicStudio namespace, so Classes.Constants stops resolving. Because this file is declared in MusicStudio.Classes and MusicStudio encloses it, C# name lookup still finds the bare Constants. That means simply dropping the Classes. prefix is enough here, and I don't need an extra using or a fully qualified MusicStudio.Constants. I also prefer it over keeping a forwarding alias in the old namespace, because an alias would keep the two names alive side by side.

Other files need the same cleanup. For example, a control in MusicStudio.Controls imports Constants through an alias pointing at MusicStudio.Classes.Constants, and that alias has to go because its target disappears. I still need to check whether anything declares another type named Constants that could win lookup inside MusicStudio.Classes and make the bare name ambiguous. There is no behavioural change to test. The values are the same, so the build succeeding is the real check. A quick manual look should still confirm that the cover dialog remembers its folder and that the thumbnails still load.